In the order list, an order number should show in blue when the order has no number or is finished. Today the check looks only at one status, Signed, tested three times over. Orders finished in any other finished state are left out. The order list should use the same notion of "finished" as the rest of the app.

The view model sets IsOrderNumberBlue when OrderListView.OrderNumber is empty or when State equals OrderStatus.Signed. That last test appears three times in a row, which looks like a copy-paste slip where other states were meant. Whatever the intent, only Signed counts. At the same time I'm redefining finished across the models and managers. It becomes the four states that OrderRepository.MarkOrderAsFinished stores: OrderStatusNewNoNumberFinished, OrderStatusNewNumberFinished, OrderStatusFinishedTA and OrderStatusFinishedEM.

Writing those four states out here as well would be a sixth copy of the list. I'd rather lean on OrderListView.IsStatusFinished so the definition lives in one place. That also fixes the duplicated Signed checks. The empty-number branch stays as it is. Other places still need a look for hand-written status lists, such as any remaining checks on Signed or Invoiced. A test should set each of the four finished states and confirm the number turns blue. It should also confirm that an open state with a number does not.